The single-instance mutex setup carries needless noise. It calls ToString on a GUID value that is already a string, and it declares a createdNew flag that nothing ever reads. I want this cleaned up so the code says only what it does, with no change in behaviour.

Right now the code reads the GuidAttribute from the calling assembly and takes its Value. That Value is already a string, so the extra ToString call adds nothing. It then builds the Global\{guid} mutex name and grants Everyone full control. It also declares a bool createdNew only to pass it as the out argument to the Mutex constructor. Nothing reads createdNew afterwards, and the try block probably decides on its own whether this instance owns the mutex. I'll drop the ToString call and pass a discard, out _, instead of the dead local. I'm keeping the same four-argument constructor overload, so the security descriptor and initiallyOwned false are unchanged.

Edge cases stay as they are: a missing GuidAttribute still makes GetValue(0) throw, as the comment warns. Other files get similar tidying, such as renaming f to factory, so this belongs to a wider readability pass. A test should confirm that the mutex name still has the form Global\{guid} and that a second instance still sees the mutex as held.